On the scheme admission tab, state one user sets up can be disturbed by another user. If someone else presses Clear on the scheme tab while I am mid-admission, my application lookup and admission should carry on unaffected. Each signed-in user's work must stay separate.

The page does the scheme lookup on postback: entering APP1004 in txtapplScheme fills lbstudnameScheme and lbstandScheme. It also answers JSON page methods such as applicationNo, and those answers probably read values the page stored earlier. My guess is that this state sits in static members, because static page methods cannot see instance fields. If so, every session shares one copy, and btnclearScheme in any browser resets it for everyone. The header search has the same kind of leak with rbl_headerselect, so a shared fix should cover both. I plan to keep this state per user, probably in session, so that page methods and postbacks read the same per-user values.

The test keeps user b at the point just after the lookup. A second browser then loads the page and clicks btnclearScheme. After that, b calls applicationNo with applno 26 and must still get {"d":"0"}. b then admits with the Sports Quota Scheme reason and an amount of 5000, and must still see admission number 26001. That shows the other user's clear did not touch b's state. The harness needs a Call helper that posts JSON to a page method, using the right content type.